Each test in SearchTests asks Path.GetTempFileName for a temporary file and never deletes it. Every run leaves stray files in the temp folder, and they pile up over time. Each test instance should remove its own temporary file once the test finishes.

SearchTests keeps a readonly _file field set from Path.GetTempFileName, so every test instance creates a real empty file on disk. xUnit builds a new instance of the class for each test, which means one temp file per test. Nothing ever deletes them. Over many runs this clutters the temp directory, and because GetTempFileName has only a limited number of unique names per directory, it could eventually start failing.

The natural xUnit hook for per-test cleanup is for the test class to implement IDisposable, because xUnit calls Dispose after each test. I won't put the cleanup on SearchServerFixture, since that fixture is shared across the whole class, while _file belongs to each instance. File.Delete does not throw when the file is already gone, so a test that deletes or moves the file itself won't break cleanup. It could still fail if the search code leaves the file open, which is worth keeping an eye on. A simple check is that the temp file no longer exists after Dispose runs.